A field-change breakpoint filter whose old or new value is left empty but marked as allowing null or empty only fires when the value is exactly the same kind of empty. An empty filter never matches a null field value, and a null filter never matches an empty string. Either kind of empty should match both null and "", so that "break when the field was blank" works whatever the record returns.

The filter runs a value check only when the filter value is non-empty or the matching AllowNullOrEmpty flag is set. That check is a single ordinal string.Equals between the filter value and the context value: the old value from ChangedFieldOldValue, the new value from the record's GetField for ChangedFieldName. string.Equals treats null and "" as different. So when OldFieldValue or NewFieldValue is empty and the flag is set, the breakpoint fires only if the field's emptiness is exactly the same kind as the filter's. The current comment even says it then needs an exact ordinal match, which is the bug.

I am branching on the filter value. If it is null or empty, the check passes whenever the context value is null or empty. Otherwise the ordinal comparison stays. Normalizing both sides to "" before comparing would also work, but the branch follows the comment's wording and keeps non-empty comparisons as they are. I am updating the comment and applying the same shape to both the old-value and the new-value checks. Tests should cover every pairing of filter null or "" against field value null or "" (all four should match), an empty filter against a non-empty field (no match), and a non-empty filter that still needs exact case-sensitive equality.